The screens in this module still pass AES_DORLALIN.GetSECObject() as the security object on every DBQuerySelect and DBQueryExcute call. The calls should use AES_IMCS instead, consistently across all forms, including the shipping-type and department lookups that fill this screen's combos. Queries through the proxy service need to run under the intended credential object.

Right now this form builds two lookup queries and sends both through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). One reads the SHIP_T codes from AS_BASE_CODE. The other reads departments ordered by DEPT_CD. Only a positive RTN_CODE counts as success. On failure the method shows the code and message and returns, so none of the later combos get filled. The fix is to pass AES_IMCS.GetSECObject() in both places and leave the SQL text and the RTN_CODE handling as they are. I'm not going to wrap the call in a new helper, because every form calls the proxy the same direct way, and the aim is a like-for-like swap.

The same swap is needed wherever AES_DORLALIN still appears, including DBQueryExcute in the repair price save. It's probably cleanest to search the whole project for it. Some files also need their using directives adjusted so AES_IMCS resolves; for example, one form in UX_ZALTADOR imports bririTro.UX_ASCOSTEL. A manual check should confirm this screen's combos still load with a positive RTN_CODE under the new object.